In the multiple-choice game, pressing an answer button twice in the same frame gets the answer counted twice, since nothing blocks the second press until the answer is processed. A question should take exactly one answer, however fast the player taps.

At present `SetCurrentOptionValue` returns early when `_blockAnswer` is set, but nothing sets that flag at this point. The evaluation is deferred through `GlobalValues.ExecuteNextFrame`, so two presses in the same frame both pass the guard and both queue an evaluation of `_options[_currentOption]`. The only reset in view is `_blockAnswer = false` in the next-question branch, where the loading panel is shown. So the flag does not line up with the life of a single question.

I'll set `_blockAnswer = true` as soon as the guard passes, before the deferred work is scheduled. I'll clear it only where a new option is actually made current, in the loop that plays `PlayShow` and assigns `_currentOption`, and drop the early reset in the loading branch. That branch comes before the next option is chosen and would reopen input too soon. I still need to check whether any other path sets or clears the flag. The game test should press `ButtonOption` twice in a row and still see a single answer recorded before `buttonsEnabled` goes false.